The renewal test only proves that a refresh cookie yields a new access token. It says nothing about RenewLogin, which should accept the same cookie. The test should confirm that RenewLogin also accepts it and gets as far as reading the master data, so the whole renewal path has coverage.

Right now the test builds a refresh token for "si.renew" / "4106" with TokenManager.CreateRefreshToken. It sends it as a cookie to the renewal call and checks that the returned access token has the same verification and OsCislo. RenewLogin is a separate endpoint on KSWebAPIMob.svc that takes the same refresh cookie, and nothing here exercises it. I'll extend this test rather than write a new one, because the refresh token and the services client are already set up, and I'll rename it to describe both behaviours.

In the test environment RenewLogin can't return a successful login. Once the cookie passes its checks, the endpoint reads master data, and the licence state stops it there. So the test should pin down the observable end state: an InternalServerError status and a body starting with "Požadovaná metoda není k dispozici." once surrounding quotes are trimmed. That message means the cookie was accepted and the call got past its checks. A rejected cookie would probably give a different error, though I still need to confirm that.